The sniper-mode camera recoil keeps its two tweens in fields named only `t` and `t2`. Anyone reading the recoil logic has to trace the callbacks to learn which tween kicks the camera up and which brings it back down. That makes the code hard to review and easy to break. I want these names to say what each tween does. The recoil itself must behave exactly as it does now: same angles, durations, easing and pitch updates. This is part of a wider naming cleanup, where names that hide their meaning are being corrected.

`FakeCameraRecoil` first kills either tween if it is still playing, and registers an `OnKill` callback that clears the field. If the first field is then null or not playing, it starts a `DOLocalRotate` on `fpsCamera.transform`. That rotation takes 5 off the local x euler angle over 0.2 seconds with `Ease.OutExpo`. When it completes, it writes the x angle to `fpsCamera.Pitch` and starts a second rotation that adds 4 to x over 0.4 seconds with `Ease.InExpo`. When that one completes, it writes `Pitch` again. So the first tween is the kick and the second is the partial return. I will call them `recoilKickTween` and `recoilReturnTween`.

I am keeping this to a pure rename and not restructuring it. The two chained tweens could be folded into a single DOTween Sequence, or the kill-and-null handling could be reworked. Either would change timing or callback order, and that is not what is being asked for here. Adding comments next to `t` and `t2` would help less than names that explain themselves wherever the field appears.

The main thing to get right is coverage. The fields are read and assigned inside lambdas: the `OnKill` callbacks that set them to null, the `IsComplete` guards inside the `OnComplete` handlers, and the assignment of the second tween inside the first tween's completion. Every one of these captures the field rather than a local, so each must be renamed, or the closures will fail to compile. Both fields are private and are not marked for serialization, so no saved scene or prefab data should depend on their names. A project-wide search is still worth doing to be sure nothing else refers to them. The `Debug.Log` calls and all numeric values stay as they are.

The same cleanup also touches `SmoothMoveToPosition` in the inventory and menu item controllers. There the parameter called `duration` is really a per-second rate multiplied by `Time.deltaTime`, so it becomes `speed`. The doc comments and explanatory comments change to match. Callers probably pass that argument by position, but any call that uses the named-argument form would break, so I need to check them. For testing, the key check is that everything compiles and behaviour is unchanged. In play mode, firing in sniper mode should still pitch the camera up 5 degrees and then back down 4, and firing again during a recoil should still interrupt it the same way as before.